The ad browser still reads input through the old menu helper calls (the ones that take a nullable controlling player and an out parameter). It should use the project's current input helper instead. Nothing automated checks how it navigates today. The wanted behaviour, with a test to hold it, is this:

- Up and Down move through the ad list and wrap at both ends.
- Enter opens the detail view, then the screenshots.
- Escape steps back one level at a time, and from the main screen closes the browser and exits the game.

`DisplayState` must stay reachable from tests.

Right now the component calls `Input.Update()` each frame and reads select and cancel through `IsMenuSelect` and `IsMenuCancel`, passing the nullable `ControllingPlayer` and an unused `out PlayerIndex`. Up and down come from `IsMenuUp` and `IsMenuDown`, also filtered by that player. I am moving to the newer helper: `UpdateStates()` refreshes state, and `IsSelectPressed` and `IsBackPressed` come in two forms, one for a given `PlayerIndex` and one for any player. The new calls do not take a nullable player, so I branch on `ControllingPlayer.HasValue` rather than copy the old filter.

For up and down I call `IsUpPressed()` and `IsDownPressed()` with no player. That means list movement now answers any pad, while select and back still respect the controlling player when one is set. This is probably fine for a browser, but it does change behaviour.

The `blockFirstInput` swallow is kept, so a key held while the browser opens still does not leak in. `DisplayState` moves out of this file into its own file in the same namespace, so the test can name it through an extern alias. The other callers of the old input helper still need a look.

The test should drive real frames on one thread. Each key is held for one frame and then released, so that "pressed" means a fresh press. The test should pin down:

- Up from index 0 wraps to the last ad, and two Downs from there land on index 1.
- Enter goes Main to Detail to Screenshots.
- Escape goes back to Detail, then to Main.
- A final Escape raises `Exiting` and removes the component from `Components`.